When reading a file fails partway, whether on open, on read, or on an exception thrown by a subclass, the error is reported but the file is left open. It stays locked until garbage collection runs, which blocks reopening or saving it. The file should be released whenever a read ends in an error.

Three read routines in this class follow the same pattern. Each one opens a stream inside a try block and catches any Exception. In the catch, it calls ErrorHandler.ShowErrorPlain with the message, the filename and the last line number. Nothing in that catch path closes the stream, so an error mid-read leaves the handle open. The simplest fix is to close the stream in each catch, guarded by a null check, since the exception may be thrown before the stream is assigned. That check only works if stream is declared outside the try, which I need to confirm in each routine. I could use a using block or a finally instead. Keeping the close in the catch changes the least, as long as the normal path already closes the stream itself. That also needs a check.

The save path elsewhere needs the same treatment for its StreamWriter. A test should force a parse error partway through a file. It should then confirm that the same file can be reopened for writing right away, and that the error still names the file and shows the line number.